The folder-type names importers pass to the import target are inconsistent. One module uses Contacts, another ContactFolder, and this contact-group import uses Unknown. Mail, notes, tasks and events are named just as loosely. Each importer should ask for the same single value per kind of content, so contact imports land in contact folders consistently.

In the MailApp contact-group import, the loop over a group's rows opens its queue with GetImportQueue(FolderType.Unknown). The queue is disposed once the group's rows are read. The rows come from zabcdrecord joined to z_22parentgroups, so they are contacts. Asking for Unknown probably leaves the target unable to route them to a contact-type folder. Other importers ask for Contacts or ContactFolder for the same content. The folder-type values are being tidied to singular content kinds: Contact, Mail, Note, Task and Event. Special folders like the inbox move to SpecialFolderType.

I'll pass FolderType.Contact here to match the CSV, OutlookMac and GalleFen contact importers. The destinationFolder wrapped by ImportTargetFolder is unchanged; only the requested queue type changes. Other uses of Unknown elsewhere still need a look, in case that member remains. A test should import a group and confirm that a queue for Contact is requested and that the rows are added to it.